Two test classes each carry their own private copy of the same menu-step helper: hold an axis for one frame, then run one released frame. Each copy can drift from the other. The step should be defined once and shared by every test that moves a menu cursor.

LogicTimerNonoTests has a private static Menu(axis, value). It calls Play.Axis(axis, value, 1) and then StandIn.RunFrame(). MenuTests has MenuStep with the same body. The extra released frame is probably what lets the game register a single step instead of a held direction, so the two copies must stay identical. Since Play already holds the input helpers like Axis and Press, it is the natural home. I'll give Play a public MenuStep with the same two calls, delete the local helpers, and point both nonogram calls at Play.MenuStep. A shared base class would also work, but it would force an inheritance relationship onto unrelated test classes.

MenuTests and StartAndSaveTests also repeat the same floppies-and-nonos save bytes, so those go behind one helper in StartAndSaveTests. No behaviour changes. The nonogram test should still land the marker on cell 210 after the "sy" step and keep the level key active, which confirms the shared helper behaves exactly like the old local one.